This widget file no longer compiles against the current Quasar libraries. CoreUtils, Plot and ExtendedProfiler are now static classes rather than namespaces, and Quasar.Redshift.GUI.MainWidgets cannot be resolved. The using block needs to be fixed so the profiler widgets build again.

The header imports Quasar.Computations.CoreUtils, Quasar.Runtime.GUI.Plot and Quasar.Profiler.ExtendedProfiler as namespaces. Those names are now static classes, so a plain using directive on them is a compile error. The file also imports Quasar.Redshift.GUI.MainWidgets, which no longer resolves. I am changing the three imports to using static, which keeps the nested types and members reachable without qualification (Serie, MarkerTypes and PlotTypes from Plot, for example) without touching the code below. The alternative is to fully qualify every use, which would churn the whole file for nothing. The MainWidgets import just gets dropped.

Sibling files need the same using static treatment. They also need the renamed enum members: PlotTypes.Scatter and Bar, the new GPUCommandTypes names, and Platforms.Unix. Any of those that appear in this file's body have to be updated to the new names too, and I still need to check that. One risk with using static is name clashes. If a member of CoreUtils, Plot or ExtendedProfiler shares a simple name with something already in scope, it could become ambiguous. The real check is that the project compiles cleanly.